In the connect-the-dots microgame, closing the loop back on the first dot counts as a win even when some dots were clicked in the wrong order along the way. A win should require every dot to be clicked correctly, so mistakes are not rewarded with the win message and success sound.

Once all dots are clicked, the code asks GetNextDotObject(lastDot) for the expected next dot. It declares a win when the clicked dot (dotBase) is both that expected next dot and the first dot clicked. On a win it starts PlaySoundForMilestoneSuccess and calls SetupQuitString(winMessage). Nothing in that condition looks at whether any earlier click was wrong, so a player who made mistakes but still closes the loop gets the full win.

The smallest fix is to add one more term to the same condition: no dot may be in a failed state. I'd rather put a small helper behind that check than inline a loop over the dots, and I need to confirm how a wrong click marks a dot as failed so the helper reads the right flag. If that check fails, the code falls through the same way as any other non-winning click after all dots are clicked: it returns true without a win message. That is worth confirming with a test. A clean run that closes the loop on the first dot should still win. A run with one wrong click that then closes the loop correctly should return true with no win message and no success sound.